The selected-building state reaches game services through a mix of access paths on App. The tutorial guide, UI frames, game state, scene and operation manager go through App.Instance. Resources and sound each have their own static member. Other parts of the game logic use yet other paths for the same managers. That scatter makes the code hard to follow and keeps the old entry points alive. This state should reach every service through the project's single agreed access route, with unchanged behaviour for selecting, deselecting and moving a building and for advancing the tutorial.

Today the selected-building state reaches its services in several ways. It loads the "fxs008" dust prefab through App.ResMgr and plays the build_fall sound through App.SoundMgr. It checks and advances the tutorial through App.Instance.GuideMgr. It activates, fetches and deactivates frames through App.Instance.FrameMgr. It reads the current BuildingState from App.Instance.GameStateMgr and hands the translate operation to App.Instance.SceneMgr.SetOpMgr. The neighbouring files are moving off their own variants, such as App.GarbageSys, App.ins and App.singleton, and onto App.CurGame. This file is one of the places still tied to the old shape.

The cause is plain inconsistency rather than a logic fault. Each area of the code grew its own way to the same managers. I want every game-scoped manager reached through App.CurGame, with the guide as NewbieGuideManager, frames as GUIFrameMgr, and the scene as LogicSceneMgr. The game state manager keeps its name under CurGame. Resources and sound are not tied to one game session, so they sit directly on App as App.Resource and App.Sound. That matches how the other files now play the bubble sound through App.Sound.

I could add local helper properties in this state that wrap the old paths. That would leave the old entry points in use and only hide the mismatch. Since the rest of the game logic is being rewritten against App.CurGame, a direct rename at each call site keeps this file in line with them. It also makes a later search for stray old accessors meaningful. I keep the calls themselves unchanged: LoadRes, GetFrame, Active, DeActive with false, NextStep, SetOpMgr and ChangeToState. Only the route to the object changes.

The order of operations has to survive exactly, because several comments depend on it. The data component is fetched before ShowCurrentMenu. The menu frame is activated before GetFrame fills it. The tutorial advances last. The guide block is a chain of independent if statements, each re-reading CurStep. If NextStep moves the guide to a step whose target is a later building in the chain, a further NextStep may fire in the same call. I keep that structure as is so the tutorial's stepping does not change. The resource is still loaded once and instantiated four times. The mainFrame null check in ShowCurrentMenu stays where it is.

Elsewhere, I still need to confirm that App.Resource, App.Sound and App.CurGame exist, together with NewbieGuideManager, GUIFrameMgr, GameStateMgr and LogicSceneMgr and its SetOpMgr. The signatures should match the old managers, in particular that GUIFrameMgr.DeActive still takes the boolean argument and GetFrame returns something castable to the frame types. Other states and operations that use the old accessors probably need the same treatment. Once nothing references App.Instance.GuideMgr or App.ResMgr, those members can probably go.

A test should pin down that behaviour is unchanged across the swap. Selecting a building should activate BuildingMenuSelectFrame with SelectedBuilding set, put the main UI into its contracted state, and close an open BuildingListFrame. Exit should deactivate the menu and return the main UI to its normal state. Where the dust effect fires, four effect instances should appear and build_fall should play once. With the guide on a step targeting "b_006_tavern_1(Clone)", selection should advance it. ToTranslateOperation should set translate mode, register a TranslateBuildingOperation with the scene's operation manager, and switch the object to the TRANSLATE state.